When the server selection view is rebound, the server toggles keep their old value-changed handlers. Each refresh stacks another copy, so one tap runs the selection logic several times. A tap should run the current handler exactly once, however often the view is refreshed.

In ViewServerLogic's data-bind switch, the "toggle_server1" and "toggle_server2" cases take the Toggle and set isOn to false. They then call onValueChanged.AddListener with a new lambda. Nothing clears the earlier listeners first. Each rebind adds another closure, so a click fires every stale one. Setting isOn = false also probably fires those old handlers during the rebind itself.

The fix is to call onValueChanged.RemoveAllListeners() at the top of each case, before isOn is reset. Doing it in that order keeps the reset from triggering leftover handlers. I prefer this to tracking and removing one specific delegate, because the lambdas are anonymous and are recreated on every bind. One caveat: it also drops any listener that other code attached at runtime. That needs a check, although handlers wired in the inspector are persistent and are not affected.

The list adapter for server rows has the same fault, because list items are reused. It needs the same clearing before its isOn reset. Its Tag objects also need to be reset to inactive on every bind so a reused row does not show a previous server's tags.

A test should bind the view twice, toggle once, and assert the handler runs exactly once.